Two small readability problems need tidying. The player position helper copies `l2w.Position` into a misleadingly named `localPosition` before returning it. The scroll thumb maths uses the vague name `barH` for what is really the visible fraction of the content. Behaviour should stay exactly the same.

In the `PlayerPosition` helper, the entity's `LocalToWorld` is read and its `Position` is stored in a float3 called `localPosition`, then returned. The name is wrong. A LocalToWorld position is a world-space position, so calling it "local" invites misuse by the next reader. The temporary adds nothing, so I'll return `l2w.Position` directly and let the implicit float3-to-Vector3 conversion happen as it already does. The early `Vector3.zero` return for entities without the component stays as it is.

In `GUILayoutScrollAPI`, `barH` holds `viewH / contentH`. That is a ratio, not a height, and the name makes `viewH * barH` read like a height times a height. I'll rename it `visibleRatio` and drop the redundant parentheses. The arithmetic is unchanged, so the existing comment still holds. Nothing else references these locals. A test on either helper only needs to confirm identical outputs for the same inputs.